Socket message types are written as bare numbers across the communication server, so a reader cannot tell what `(byte)4` or `8` means without looking up the protocol. The device-token handler's replies should name their message type. Every literal type code in the server should name its meaning, with no change to the bytes sent.

This delegate registers a user's device token. Whether the body fails to parse or the token is accepted, it answers with a `SocketData` built as `new SocketData((byte)4, new MessageResultModel{...})`. The 4 is the message-result type, but nothing in the code says so. Other delegates do the same with 1, 3, 6 and 8, so anyone checking a reply has to decode these numbers by hand. Since the named constants are being introduced project-wide, I'll replace both `(byte)4` uses here with `SocketDataType.MESSAGE_RESULT`.

The risk is a changed value on the wire. `MESSAGE_RESULT` must equal 4 and be typed so that the constructor overload taking a byte is still chosen. I shouldn't turn it into an enum that forces a different overload. `SocketType()` stays as it is, so `MessageResultModel.SocketDataType` still echoes whatever this handler returns. A test should serialize both replies, the "Body Error" one and the success one, and check that the type byte is still 4.